When a bank statement entry (a :61: line) has no :86: description line after it, the entry is still written to the #sm table, but it never shows up in the statement result returned to the caller (wynik.ReportPositions). Consumers of the response therefore see fewer positions than were actually imported, and totals or reconciliations built from the response don't match the table. Such entries should appear in the returned position list just like fully described entries, with whatever data is available for them.

In the parsing loop, bNazwaWolna is true when the previous :61: entry was never followed by a :86: line. In that case the code flushes the held values into #sm before the current line overwrites them. It inserts with IdSystemu 999999, and only when bWolnaPusta is false and Kwota is non-empty. That branch calls cmd.ExecuteNonQuery() and nothing else, and the comment says outright that these entries go to the table only. So the response and the table drift apart, and that drift is what needs fixing.

The fix is to add a GetStatementResponsePos to wynik.ReportPositions right after the insert, inside the same Kwota != "" guard, so the list and the table stay in step. I build it from the same held variables used for the SQL parameters. The dates come from DataWyc, falling back to new DateTime() when it is empty. Kwota is converted with CultureInfo.InvariantCulture. Kierunek maps "0" to CRDT and "1" to DBIT, and anything else gives null. IdPozycji comes from NrPoz, and Referencja fills both Dodatkowe and ReferenceNumber. Szczegol takes Dodatkowe, since there is no :86: detail. The other place that adds positions after a :86: line probably builds them the same way and should be checked so the field mapping matches. A shared helper would be tidier, but a local add keeps the change small. I also need to correct the comment.

Edge cases: a non-empty but malformed Kwota or DataWyc would now throw from Convert instead of only failing in SQL. The NrPoz_PLN counter logic after the block doesn't change. A test should feed a statement where a :61: entry has no :86: line and check that the returned positions include it, with the correct amount, type and number, and that the count matches the rows in #sm.